The PixelDice source files carry many stale using directives for namespaces the code no longer relies on, such as Microsoft.Xna.Framework.GamerServices, SpriteTexture, SEUtils, examp and assorted SEngine sub-namespaces. The clutter obscures real dependencies and may break builds where those assemblies are absent. The files should import only what they actually use.

This file opens with a long using block. Alongside the imports it plausibly needs (Microsoft.Xna.Framework, its Graphics, Input, Audio, Content and Media children, SEngine, SEngine.Localization and SEngine.Rendering), it pulls in SpriteTexture, Microsoft.Xna.Framework.GamerServices, SEUtils, SEngine.Util, SEngine.Interactables and its Components child, MonoGame.Extended.NinePatch, SEngine.Data and examp. GamerServices was an XNA-era API and probably has no backing assembly on current targets. What examp refers to is unclear. The same pattern recurs across many other PixelDice files, so I am cleaning the whole set in one pass rather than file by file.

I am removing only the directives whose namespaces no type in the file resolves through. I am not reordering or consolidating the rest, so the change stays easy to review. The main risk is an extension method or a type that silently comes from a dropped namespace. To guard against that, the test is a clean build of every affected project, including the Android one that loses the Android.* and Java.* imports. Each target should compile with no new errors and the game should behave as before. If the IDE reports any namespace as still referenced, that directive stays.